The line-style settings control no longer builds against the charting library we use, because the way it turns the picked colour into a line colour is not available there. It should compile again and still carry the chosen colour into the line settings unchanged.

Right now `ReadFromControls` casts `cbpColor.SelectedColor` to `System.Drawing.Color` and calls `ToD2DColor()` on it to fill `LineColor`. The method that fills `args` calls `ToD2DColor()` on `cbpColor.SelectedColor` directly, without the cast, to set `args.Color`. The library's Direct2D colour type probably offers no `ToD2DColor` extension. It does expose the static `D2DColor.FromGDIColor`, and the neighbouring TPO settings code already used that call for its last-price line colour.

I could add a small `ToD2DColor` extension of my own so both call sites stay as they are. But that adds a helper for two lines when the library's own converter works, so I'll call `D2DColor.FromGDIColor` directly. I'll keep the explicit cast in `ReadFromControls`. The try/catch that falls back to Solid when no style entry is selected stays as it is.

The wider build also needs other fixes. `TPOParameters.LastPriceLineColor` is now a plain `Color`. Some TPO enum members have new names. A few unused static helpers go away.

A test should pick a known colour in the picker. It should then check that `LineColor` and `args.Color` carry the same red, green, blue and alpha values as the picked colour.